The row-building code for the reading review tabs is hard to follow because of its local names. The variable named `aggregateLine` holds whatever line category the row has, including header, detail and unexpected-error rows, not just aggregate lines. The reduced reading-group name, which decides tab routing and every control ID, is held in a one-letter variable `g`. Please give these locals names that say what they hold and follow the prefix style used elsewhere in this module. Rendering, control IDs and routing must not change, since client-side handlers probably look controls up by those IDs.

There are two row builders. The exception-tab builder sets `aggregateLine` to `Converter.CastToString( p_enLineCategory )`. It appends that string to the end of every summary label ID, `"lblsummary" + p_gaReading + exceptionType + aggregateLine`, and it does this in the AggregateLineWithApprove, UnexpectedError, DetailLine and Header branches. The general builder first strips "Inner" and then "Error" from `p_gaReading` and stores the result in `g`. It compares `g` with "gaReadingException" to pick the exception-tab path, passes `g` on as the group for that path, and otherwise uses `g` in every template, summary, approve, select, clear, hidden and invisible label ID. The else block declares its own `aggregateLine` in the same way.

Nothing here is broken. The trouble is that the names mislead. `aggregateLine` suggests the value only matters for aggregate rows, but it is the category of every row. The comment above it says the category exists so that two rows with the same group and exception type still get distinct summary IDs. A reader who trusts the name could conclude the suffix is safe to drop for non-aggregate rows and cause ID collisions. `g` says nothing about being the reduced group name, and that reduced name is exactly the subtle point the nearby comments keep pointing out: the container uses the original name, while the IDs use the reduced one. I will rename these to `sLineCategory` and `sGroupArea`. That matches the `s`-prefixed string locals and the Hungarian-style prefixes used across this module, which are being applied to other temporaries in the same pass.

I considered inlining the category cast at each use, or restructuring the branches, which repeat the same summary `AddLabel` call with only the width changing (220 vs 270). Inlining would repeat the cast four times and hide the comment's point that the category is deliberately added to the ID. Restructuring would risk changing the order of the `result +=` accumulation and the success checks. Those checks are intentionally uneven: in the unapprove branch, Clear All sits outside the success check. So I am limiting this to renames.

The edge cases come down to scope and spelling. `sLineCategory` appears in two separate scopes, the exception-tab method and the else block of the general method, and neither must clash with an existing local. `sGroupArea` has to replace `g` everywhere, including the reassignment after the second `Replace` and the argument passed to `DisplayExceptionTypeRowForExceptionTab`. A missed reference will fail to compile, so leftovers cannot slip through silently. String concatenation spacing such as `"lblApprove" +g` becomes `"lblApprove" +sGroupArea`, which produces the same values.

Nothing else needs to change along with this. The values flowing into IDs are identical, so any client script keyed on "lblsummary…", "lblSelAll…", "lblClear…" or "lblTemplate…" keeps working. I should still check that no reflection or string lookup refers to these local names, although for locals that is very unlikely. The renames in the companion files (reading, SQL count, schedule key, XML reader and state-table temporaries) are the same kind of cleanup and are handled separately.

A test should pin down the generated control IDs for each line category on both the exception tab and a regular tab. For example, a group passed as "gaReadingExceptionInner" should still route to the exception-tab builder with "gaReadingException" as its container parent. Summary IDs should still end with the category string. "lblSelAll" and "lblClear" IDs should still carry the reduced group and exception type but no category. Comparing the emitted control tree before and after the rename would be the simplest way to confirm nothing moved.